The roof drawing should warn when modules without a frame are placed on a SingleFix system of the H variant. Today it cannot tell from the selected SingleFix type whether that type is the H variant, so the check cannot be written cleanly. The warning is wanted so that users do not plan unframed modules on a system that does not allow them.

The SingleFix warning in UserDachZeichnung should ask the system's SingleFix type whether it is the H variant. I want that question to read as a single function call, SingleFixArt.IstH, rather than an enum comparison written out inside an already long condition. The module where this change goes already holds extension helpers for gestell objects, such as the KlemmungKurzeSeite getter and setter, so an extension function on PVscout.Gestellsystem.Calnovia.SingleFix.Art fits there. It returns true only when the value equals SingleFixH. I prefer that to a member on the enum, which VB cannot have, and to repeating the comparison at each place that needs it.

Any other Art value counts as "not H", so the check is strict equality. Nothing else in this module's behaviour changes. A test should show that SingleFixH gives true and every other Art gives false. A second test should check that the warning fires only for the H variant combined with a module frame that is not RAHMEN.